When saving the source grid for a store, rows whose saId is empty or 0 are never inserted as new sources and get an error text instead. Users need to add a new source without an id already assigned. Such rows should save whenever no source with that name exists for the store.

In the save loop, each row's saId is read into id, with a null cell becoming 0. A row is inserted only when no entry in modelRalroTro.sources has the same source_Name for source_Sklep equal to IdUstawienia and id is greater than 0. So any new row without an id is turned away and handed the same error text as a duplicate name. That is the wrong outcome for a brand-new source, which naturally has no id yet. I drop the id>0 condition so that the name-per-store check alone decides, and I update the comment above it to match.

The id value is still read, and the insert body probably still uses it, maybe mapping 0 to a default. I should look at how the inserted row's id is set when it is 0, since 0 may collide or need to be generated. A null saName still throws before its default is reached, and this change leaves that as it is.

A test should pin three cases for the same store: a row with empty saId and a unique name is inserted, a duplicate name still gets the error text, and a positive id with a unique name still inserts.